The item dialog has no bar of HP potion shortcuts, so the hero's HP shortcut bar has nowhere to show in the bag. The skill dialog also needs the same kind of bag list of item slots that the item dialogs already build. Both should work, so the skill and potion shortcuts of the hunting can be used.

In this file, the item dialog builder wires up the tab buttons and the equip button, then the equipment slots. It never sets the dialog's shortcutSlotHP, so the hero's HP potion bar that Skills.SetupHero creates has no view in the bag. I'll assign it from Skills.ShortcutBar on the dialog's own game object, right after the buttons. That keeps the bar's construction next to the rest of the skill and potion shortcut code and out of this file's generic item layout. The new skills file still needs a look to confirm ShortcutBar's signature matches this call.

The other need is the skill dialog. It needs a bag list whose cells show an item view while the slot holds an item, and Bag already builds exactly that. Its only blocker is that it is private. Rather than copy it, I'll make Bag public so Skills.NewDialog can call ItemDialogs.Bag. A test should check that the item dialog's shortcutSlotHP is set, and that the skill dialog's uiItemBag has its slot cell template.